Pushing the eight channel levels onto the level sliders is written out slider by slider in more than one place in MainWindow, so the channel order lives in several copies that can drift apart. Also, once a preset is loaded, the window re-runs the whole UI refresh when only the sliders still need updating. Preset loading should refresh just the sliders, from one shared channel-to-slider mapping.

UpdateUiFromState assigns sliderFrontLeft through sliderSideRight from channelLevels[0..7] one line each. The preset-apply code repeats the same eight assignments from preset.ChannelLevels, then does an Array.Copy into channelLevels because sliders stop at their range. I'll move the assignments into one method that takes a float array and sets the sliders in channel order, and call it from both places. Setting a slider fires its handler, which writes the level back. So the preset path must keep the Array.Copy after the call to restore exact values. In the other path, a level outside a slider's range may come back clamped, which is the same as it behaves today.

In the preset-loaded path, the code calls SyncRouteButtonsFromState, then UpdateUiFromState, then SyncRuntimeControls. UpdateUiFromState already runs both of those syncs, and it probably also reapplies the output device profile and refreshes the source text, EQ and diagnostics UI. Only the sliders still need refreshing there, so that call becomes the new slider method. A test should confirm that loading a preset leaves every slider and every channelLevels entry matching the preset, channel by channel.